The update message board now appears on every launch, whatever the settings say, because startup forces the "update on" setting to true. Remote or saved configuration can't turn the update notice off. The board should appear only when UpdOn is enabled in the settings, and the tests should cover both the default case (board hidden) and the case where UpdOn is turned on.

In MedzioValdytojas startup, the code loads settings, hooks RemoteSettings.Updated and calls ForceUpdate. Then it sets UpdOn = true unconditionally, just before checking `if(UpdOn)` to activate MessageBoard. That assignment throws away whatever LoadSettings or the remote values produced, so the check always passes. The fix is to drop that forced assignment and let the loaded value decide. I could keep the board hidden some other way, but the existing `if(UpdOn)` branch already expresses the intent, and the override is the only thing defeating it.

Several tests quietly depended on the override, so they need updating. The startup test currently expects MessageBoard to be active and IsejimoMyg to be inactive. It should instead assert that the board is hidden by default. Then it should start again with "UpdOn=true" and check that the board is shown while IsejimoMyg is still hidden. TheMessageBoardOpensTheUpdateAndCloses needs UpdOn=true along with UpdSource, or the board never opens. The settings test, which expects IsejimoMyg active after UpdOpt=true, probably relies on the same branch, so it also needs UpdOn=true. Its checks on AdInt and the stored PlayerPrefs for AdInt and UpdOpt should stay unchanged.